The FlexRay KMatrix importer is being moved onto the shared bus-data importer infrastructure, project-manager interfaces and common data-access types. This file cannot yet name those types unqualified, so it will not build once they are used. It needs to.

Right now this file imports System, System.Xml, System.Collections.Generic, TorneTec.Hbc.Data, the FlexRayDataModel interfaces of BusDataAccessSupporter and the MessageManager interfaces. That is enough for its current code. It is not enough once it has to work with the shared importer types (torneTec.Common.BusData.Importer and its Interfaces), the bus-data model interfaces, the common types in BusDataAccessSupporterBase, the BusDataAccessSupporter.Interfaces root, the ProjectManager interfaces, and LINQ and file IO. I will bring these namespaces in with using directives rather than full qualification at each use site. The other files in torneTec.FlexRayMM.KMatrixImporter are getting the same treatment, so the style stays uniform.

The risk is name clashes. Pulling several interface namespaces into scope can make a short type name ambiguous. Another file in this namespace already uses an alias for IObjectBase from TorneTec.Hbc.Data, which suggests such collisions exist. I need to check this file for any ambiguous reference. The real test is that the whole KMatrixImporter project compiles with no ambiguity errors. Importer behaviour should not change.